The named arguments that CPU V2 config builders pass when they set up S0 counters and display stages use old meanings: input index, debounce, reset state and count, lower bound, interval and reset times. These names no longer match what the parameter builder takes or what the device does with each field. The builder now uses energy-channel and event terms. Every config that sets up counters or stages should compile against those names and say what each value really is, including its comments. The generated parameter values must not change, so existing displays are configured exactly as before.

This builder sets up both S0 counters in S0Settings, whatever the display uses. It calls XC4UserParamBuilderV2.S0ParamSettings with arguments named outputEventIndex, inputIndex, impulseFactor, debounceCnt, debouncePeriod, resetState, resetCount and lowerBound. Counter 1 passes -1, 1, 1, 0, 1000, DAY_OF_MONTH, S0_CHANNEL_0 and 1. Counter 2 passes the same, except for index 2 and the events S0_CHANNEL_0 and S0_CHANNEL_1. A later loop calls the stage builder three times, for i equal to 0, 1 and 2. Each call takes stageOperator, stageTransition and stageFilter, then intervalTime, accIntervalTime and resetTime, all set to 0.

The builder's signatures now use the names that describe what the firmware does with each slot. For counters these are powerChannel, energyChannel, scaleFactor, shiftNum, energyMult, countEvent, resetEvent and mode. For stages the last three are textWidth, valuePosition and fraction. Named arguments in C# must match the parameter names exactly, so every call site that still uses the old names fails to build. I have to rename them at each call. The other CPU V2 builders that call S0ParamSettings are in the same state, and so are any stage calls they make. That includes the builder that sets up counter 0 only when counter 2 is not needed, and the auto-record variant with crossed channels. I should still search the whole project for any remaining use of the old names.

I could drop to positional arguments, or keep old-name overloads in the builder as shims. Positional calls would hide a wrong order among eight numbers and events of like types. Overloads would keep the misleading words alive and double the builder's surface. Renaming each named argument in place keeps the calls readable and lets the compiler check every slot against its new meaning.

The values themselves must not move. Each old slot maps one to one onto the new name in the same position: inputIndex becomes energyChannel, resetState becomes countEvent, resetCount becomes resetEvent, lowerBound becomes mode, and so on. So 1 and 2 stay the channels, 1000 stays the multiplier, -1 stays the power channel, and the event pairs stay as they are. The main risk is a slip that swaps the two events, which would quietly change the device's behaviour. I will check each call against the old one slot by slot.

The summary on S0Settings has to follow the new terms too. Counter 1 now has the daily count event and is reset on S0_CHANNEL_0. Counter 2 has count event S0_CHANNEL_0 and is reset on S0_CHANNEL_1. The old wording about clearing state and count would contradict the argument names right below it.

A test should pin down that the output has not changed. For a given display setup, the parameter list and the cmdSet commands from S0Settings and the stage loop should be identical to what was sent before the rename. It is best to compare them against a stored known-good set for each builder variant. If the builder keeps the fields in the same order, that comparison proves the rename did not touch behaviour. A compile of every CPU V2 builder also confirms that no call site still uses an old name.